Two problems in the map camera need fixing. First, pinch-zoom gestures are still accepted while the camera is being moved programmatically toward a position and has a completion callback pending, so the user's pinch can disrupt that move. Second, when an auto-zoom finishes, its completion callback cannot start another auto-zoom: a follow-up zoom requested from inside the callback is silently ignored. Chained zooms should work.

The auto-zoom completion path invokes onAutoZoomComplete first, nulls it, and only then sets isAutoZoom to false. The existing comment even says a ZoomForTarget call made inside the callback is ignored, presumably because ZoomForTarget refuses while isAutoZoom is true. Even if it were accepted, the trailing lines would wipe the new zoom's state: the new callback would be nulled and isAutoZoom cleared. So I reset isAutoZoom first, copy the callback into a local, clear the field, and then invoke the local. The callback can now start a fresh zoom whose flag and callback stay in place. I also rewrite the comment to match. Clearing before the call still guarantees the callback fires only once.

For the pinch handlers, PinchIn and PinchOut currently bail only on CanReceiveInput() or isAutoZoom. I add a guard for canUpdatePosition together with a non-null moveCompCallback, since that combination appears to mark a programmatic move that is waiting to complete. I gate on the callback instead of on canUpdatePosition alone, probably because canUpdatePosition may also be true during ordinary inertial movement, which should not block pinching; that needs a check. Tests should confirm that a ZoomForTarget called from the completion callback runs and fires its own callback, and that pinches are ignored during a callback-bearing move.